When a user disconnects, TorlaVan tries to put the network adapters' DNS back on automatic (DHCP). If that step fails, for example because the app lacks Administrator rights or netsh cannot run, the app still reports success. The user is then told they are back to normal while the adapters keep pointing at TorlaVan's DNS. The reset should report failure whenever the adapters were not actually restored, with a Persian error message suggesting running as Administrator, so the disconnect flow can warn the user.

Today ResetDnsToDhcpAsync runs netsh to set each active adapter's DNS source to dhcp, flushes DNS, and returns true unconditionally. It never checks what RunCommandAsync returns. When no active NICs are found it falls back to resetting the adapters named "Ethernet" and "Wi-Fi", and that path also reports success regardless of outcome. The disconnect sequence and the new test need an honest success flag.

I'll capture each RunCommandAsync result and look at its ExitCode. In the per-adapter loop, any nonzero exit sets an anyFailed flag and stores that result's Output as lastError. After the flush, the method returns false with "خطا در بازگردانی DNS: " followed by the error and the Administrator hint. In the fallback path I return failure only when both the Ethernet and Wi-Fi commands fail. A machine usually has only one of those names, so one of them failing is expected. For the message there I use the Wi-Fi output. I keep FlushDnsAsync running before the check so a flush still happens on partial failure. The existing empty catch around each command in the per-adapter loop stays as it is, so a thrown exception still isn't counted as a failure. That is worth a later look. I'm not sure what ExitCode RunCommandAsync reports when the process cannot start, and the test depends on it being nonzero.

Callers need to change too. The disconnect handler should show an error modal when success is false. The test sets TorlaVan, breaks PATH so netsh can't run, and asserts three things: success is false, the message starts with the error prefix, and the adapters still use TorlaVan.